After registering, the leaderboard that appears often leaves out the score the player just submitted. Separately, a response containing "null" is parsed as received, despite the attempt to clean it first. The board should show the player's new score, and the cleanup should actually take effect.

Right now, after registration succeeds, the coroutine calls StartCoroutine(SubmitScore()) and then StartCoroutine(ShowLB()) straight after it, so both requests run in parallel. The fetch can reach the server before the submit lands, and the board then comes back without the player's score. The simplest fix is to yield on the submit coroutine inside the coroutine we are already in, so ShowLB starts only once SubmitScore has finished. Adding a callback or chaining ShowLB from inside SubmitScore would also work, but it would tie SubmitScore to the display. One thing still needs a look: if SubmitScore fails or hangs, ShowLB runs late or never runs. Probably that is acceptable.

The second bug is simpler. response1.Replace("null", string.Empty) throws its result away, because strings are immutable, so the JSON is parsed unchanged. Assigning the result back fixes it. A test should check that the fetched board contains the submitted score, and that a response containing "null" is parsed in its cleaned form.